The panel and tab rendering code is hard to read because its locals have names that say nothing. Cloned styles are called ps1, style2 or bs2. Measurement counters are called nPadNeeded and nPadNeeded2, though one of them is a height. Tab drawing decides things with flag, flag1 and flag2. When a reader sees a border colour assigned to ps1, they cannot tell which object is changed or why. I want these locals renamed so each name says what the value is: a working copy of a style, a needed height, whether text or an image is drawn. Rendering and layout must stay exactly as they are.

In this renderer the same pattern appears in several places. A method clones the incoming UiStyle and casts the clone back to UiStyle. It overrides Border.Width, Border.Color and Border.Style, and sometimes BorderBottom, BorderRight, BackColor or BackOptions.Style. It draws with the clone, then calls Dispose on it. The clone is always named ps1, next to the original ps. In a method with many lines between the Clone and the Dispose, ps1 reads like a second caller-supplied style, not a throwaway copy. I will rename it to styleCopy everywhere in this file. The sibling renderers get the same treatment: their style2 also becomes styleCopy, and the button-style clone bs2 becomes bsCopy. That way one convention holds across the panels.

The trickiest spot is the first DrawGroup. There the clone is first drawn as a vertical-gradient header background. When bottomLeftWidth > 0 it is drawn with a 2 px border in light2 and dark2 on rcPs. Then it is rewritten to a 1 px border in lightlight and light and drawn on rcPs again. Its Dispose comes only after the text and the dotted focus border are drawn, further down the same block. Every one of those uses has to be renamed, including the Dispose at the end, or the code will not compile. The comment noting that the same clone is reused stays, because that reuse is still true.

The tab layout code has the same problem with numbers. nPadNeeded gathers horizontal space, while nPadNeeded2 gathers the content offsets top and bottom. It gets 3 extra for the VisualStudio look with bottom tabs, adds the image height, and is raised to the text height plus offsets. It feeds SlopeCalculator.CalculateTangentOffset for both angles and becomes r.Height when no explicit height is given. Calling it nHeightNeeded makes the slope calculation read correctly: the slant depends on the tab's height. The same rename is needed in the second layout routine further down that file. The tab drawing booleans become bDrawText and bDrawImage, because that is what their conditions decide, and flag2 becomes rotate.

I considered going further. I could pull the clone-override-draw-dispose sequence into a helper that builds a bordered copy, or wrap each clone in a using block. Both would change where disposal happens. The helper would also blur differences between call sites: some set BorderBottom and BorderRight, some do not, and one picks InsetDouble only for DrawState.Popup. A pure rename keeps the review trivial and leaves behaviour untouched, so I am limiting the change to names.

Each new name must be checked against other locals in the same scope. Most clones live in separate methods, or inside their own if block or else branch, so reusing styleCopy in each is legal C#. In the task-bar renderer the two bsCopy declarations sit in different branches, which is fine. I also need to search for every leftover reference to the old names. That includes uses far from the declaration, such as the Dispose calls and the width and height branches in the tab layout. Comments that mention the old names need updating too, though the current comments mostly describe intent rather than names.

Because nothing should change at runtime, the main check is that the build succeeds with no references to the old names left behind. Beyond that, a useful test renders each panel look and the tab control in each state: normal, hovered, pressed and popup, groups with and without bottomLeftWidth, and tabs with an image, text and angled sides. It should confirm the output and the computed TabArea heights match what they were before the rename.